The native-callable entry points of the WPF actions dialog mostly do nothing. Converting a string to a GUID always yields an empty GUID. The GUID-to-string and ANSI/wide conversions never write into the caller's buffer. The priority, generic-audit and center-PLC settings are dropped. ShowDialog ignores the template action, shows nothing, and reports success without handing back an action. Native callers need these to work: the dialog should open on the template's action, and the caller should get back the action the user built, or a clear failure. Conversions and settings should take effect.

Right now each exported helper returns true without doing its job. ElleviaActDlgs_ConvertStringToGuid sets guidValue to default and never reads Buffer. The GUID-to-string and the two ANSI/wide conversions take their output as a plain string parameter and reassign it. That only changes the local copy, so the native caller's buffer is never touched and only TargetSize comes back. The wide/ANSI pair also converts through Encoding.Default and then decodes with UTF8 or Unicode. That round trip is wrong in any case. The priority and flag setters are empty stubs. ElleviaActDlgs_ShowDialog turns Template into an object and throws it away, then calls Vm.Show, whose body is empty, and returns true with Result left as the caller passed it.

The output-buffer problem is the marshalling itself. A string parameter is immutable and marshalled in one direction only. Switching those parameters to StringBuilder, with the same LPWStr or LPStr attribute, makes the marshaller copy the contents back into the caller's memory. Once the marshaller owns the output encoding, the wide/ANSI helpers don't need to convert anything by hand. They can append Source to Target and report Target.Length. This also removes the broken Encoding.Default round trip rather than patching it. For parsing, Guid.TryParse gives the right behaviour directly: it fills guidValue and returns false on bad input, instead of claiming success.

The settings should go straight onto the dialog's ActionBuilder. Priority is cast to and from ActionPriority, and the two flags map to ShowGenericAuditParameters and ShowCenterPLCParameters. That only works if ActionBuilder exists before any of these calls. So the ElleviaActionsDlgs constructor has to create it instead of leaving the property unset. The constructor should also wire ProcessBuiltActionCommand so that Build stores the text in a new Result property and closes the hosting window.

For ShowDialog, I wrap the template's IUnknown as an IGCoreAction in an ElleviaAction and pass its ActionText to PreselectAction. PreselectAction, which is empty today, needs a real body. It parses the text into an ActionInfo against the catalogue's resources and returns early when there are no parameters. Otherwise it selects the matching action by ActionCode and copies across the parameters that are valid. Then Vm.Show(Parent) clears Result and shows the builder modally above the native parent window. Afterwards, if Result holds text, I create an ElleviaAction from it and return the IUnknown of its Action. If nothing was built, the caller gets zero and false. I'd rather report that honestly than keep returning true. The doc comment needs rewriting to match, since "Result is left as the caller passed it" is no longer true.

There are several edge cases. A Template that isn't an IGCoreAction, or any other exception, still falls into the existing catch, which reports false with Result zero. Closing the window without building leaves Result null, so the caller gets false. ElleviaAction.Create returning null is handled the same way. The builder control is reused across calls, and a WPF element can only sit in one parent. That means the window host has to clear its Content after ShowDialog so the control is free for the next window. The First lookup in PreselectAction assumes any name that parses also exists in the catalogue. That is probably true, since the parse uses the same resources, but it is worth checking.

Tests should cover several things. A GUID should round-trip through both converters, and an invalid string should return false. A wide string should come back intact through each conversion, with the right size. Priority set then get should return the same value. ShowDialog should return false and a zero Result when the window closes without Build, and return a non-zero action when Build runs. Finally, the dialog should open correctly on a second call.